The death screen's revive buttons still work when they shouldn't. After all second lives are used, the screen reads "Rise(0/4)", yet pressing Rise still revives the player. After the one ad revive is spent, its button still responds, and with internet it is even recoloured as active. A revive that isn't available should leave the end screen up and the player dead.

In EndGame, the Dead() coroutine first disables the buttons. After the fades finish and timeScale is set to 0, it turns Rise, Restart, Menu and the ad revive back on unconditionally. That overwrites whatever state was chosen for Rise and the ad button before the coroutine started. The internet branch also forces riseAdvBtn's Button on and paints its text and image cyan, whether or not the ad revive is still available. So the greyed look is a lie, and the button stays live.

My fix is for Dead() to record the enabled state of riseBtn and riseAdvBtn when it starts, and restore exactly that state at the end. Restart and Menu still come back on. The enabled state is probably decided by ButtonsTextBehavior, though that still needs a look. I'd rather keep that single source of truth than add counter checks inside Dead(). The internet branch should enable the ad button only when onceSecondLife is true, and it should stop recolouring. Otherwise it would overwrite the grey.

The tests should cover three cases. Dying at "Rise(0/4)" and pressing Rise keeps EndCanvas enabled and the player not Live. Pressing a greyed ButtonRiseAdv does nothing. Without internet, the ad revive is switched off outright rather than depending on a skipped ad result.